The data-loading code carries casts that add nothing. In this spot, the customer's Moneda is cast to TmspObjetoDeNegocio just to set its Id. These casts hide what the code does and flag analyzer warnings. I want them cleaned up without changing behavior.

When a row comes back from the query, the code fills FBOCliente field by field. For the currency it writes ((TmspObjetoDeNegocio)FBOCliente.Moneda).Id. Going by the same pattern elsewhere (FPreferEmpresa.Recuperar, lBoCobro.EsNuevo, FBOFormaCobroCC.Moneda.Id), Moneda's declared type is probably a TmspObjetoDeNegocio subclass that exposes Id directly. That would make the upcast redundant. I should confirm Moneda's declared type and make sure no derived class hides Id with a `new` member. If one does, dropping the cast would bind to a different member and change behavior.

My plan is to drop the cast and assign FBOCliente.Moneda.Id directly. I'm not adding a helper or wrapper because the cast does no work to begin with. The same cleanup applies across the project: upcasts to TmspObjetoDeNegocio, List<object> casts on TmspEventArgs.Datos where that is already typed, and a few numeric casts. For a test, I'd load a customer and check that Moneda.Id matches the MONEDA_ID column, just as it does now.